Statements that write to the database without returning rows are sent through the SQL helper under names that tell a reader nothing, mostly `AppState.Sql.A` and in places `DbQ`. At each call site it is unclear that a statement runs right away against the database. These calls should go through one clearly named entry point, so that anyone reading the editor and entity code can see where writes happen.

In this dialog, the confirm path calls `AppState.Sql.A(..., false)` in three places. The first runs a single statement when `cbBelegArchivieren` is checked, `AusVorgangArt` is not one of 4, 5, 14 or 15, and `AusVkZuEk` is false. The second runs one statement for each row that the `AusVorgangPos` select matches. The third, in the attachment-copy block, runs one statement for each source attachment row, keyed to `NeueVorgangsID`. Other parts of the project use `DbQ` for the same kind of call, and `Sql.c` and `Sql.C` also sit on the same object, so the single-letter names are easy to mix up. I rename the call at each site to `ExecuteStatement` and keep the SQL text, the `false` argument and the looping exactly as they are. Only the name changes, not what runs.

I am deliberately not folding these calls into `ExecuteCommand`. That method takes a command object, and these sites pass concatenated strings. The helper itself has to expose `ExecuteStatement`, and every caller of `A` or `DbQ` across the address editor, entities, invoicing, archiving and core files has to move with it. One thing I still need to check is that `A` has no other overloads, such as ones taking data sets, that would get caught up by mistake. A test should confirm that the archive statement fires only under that condition, that the loops still issue one statement per matching row, and that anything using the boolean result, like `Delete()`, returns the same value as before.